When the SQL parser runs with both EscapeSql and KeepComments on, a comment kept from the script can end up in the wrong place if forward slashes appear earlier in the script, for example in division or in a string literal. Comments should stay exactly where they stood in the script, whether or not escaping is on.

Before splitting, the parser escapes the SQL by putting a backslash before every forward slash. It then records each command's StartIndex from the escaped text and only subtracts the padding before returning. The kept comments' offsets, however, are positions in the original script. So every slash before a command pushes that command's start one place later than where it is in the script, and a comment is probably put back at a shifted position. I plan to correct each StartIndex by also subtracting the number of slashes in the escaped text before that start, and only when EscapeSql is on. Moving the comments' offsets instead would mean changing two coordinate systems rather than one. The count has to include slashes inside string literals too, because escaping adds a backslash before those as well.

For the test, the Parse helper takes an escapeSql argument that defaults to false, so the existing tests do not change. The new test has slashes both in an expression and in a string in the first statement. A kept line comment in the second statement must come back inside that statement, exactly where it stood. The first statement must come back unescaped.